Several scripts carry redundant conversions that add noise and compiler or IDE warnings. In the Pikacu coroutine, the spawned electricity effect and the teacher object are cast after instantiation even though the result already has the right type. The cleanup should leave spawning, scaling and destroy timing unchanged.

The coroutine waits, spawns KesikElektrik at the origin and destroys it after 7.5 seconds. It then waits again, spawns HanliHoca at a fixed position and rotation, and scales it to 2.5. Both Instantiate calls end in `as GameObject`. If KesikElektrik and HanliHoca are declared as GameObject fields, which they probably are, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. It also hides intent: an `as` cast would silently give null on a type mismatch rather than fail at compile time. I drop the cast and keep the var declarations, so the types flow from the prefab fields. This matches the same tidy-up elsewhere, such as the needless float cast in AIAnimator and string.Concat in ChatManagerEditor.

The one thing I need to check is the declared type of both fields. If HanliHoca is typed as Object, hoca.transform would no longer compile, and the field type would have to change to GameObject. There is no behaviour to test. A clean compile, plus a quick play-through showing the effect despawns and the teacher appears scaled, is enough.